Three driving behaviours ignore what they should honour. A trike set up for rear-wheel drive never actually drives its middle wheel. The rear-view mirror shows or hides regardless of the player's mirror option. After a trike teleports, the last trigger is never cleared, so the next teleport pad stays blocked until some differently named trigger is hit. All three should work as configured, and tests should pin them down.

In CarTrike, the teleport branch moves the car to teleportTarget, plays the sound, and then exits the coroutine with yield break. That skips the pickup destroy and the last_trig reset further down, so the name check keeps rejecting the same teleport trigger. I could add a separate reset inside the teleport branch, but removing the early exit lets teleports use the same bonus-and-reset path as every other trigger, and that keeps one place responsible for clearing last_trig. The wheel setup only sets driven on scriptWheelFL and scriptWheelFR under frontWheelDrive, and never reads rearWheelDrive. The fix is to mark scriptWheelM as driven when rearWheelDrive is set. In Car, rev_mirror is looked up from the "Mirror" child but its active state is never set from GameManager.opt_mirror. Any non-zero value should show it and zero should hide it.

For tests, the trike layout test also checks that the middle wheel's WheelTrike is driven, which probably depends on the fixture car having rearWheelDrive on. A theory with opt_mirror 0 and 2 checks that the Mirror child's active state follows the option. The teleport test enables the pads and disables the far pad's collider, so only the near pad's own pickup path can clear last_trig. It drops the trike at x=50, expects it to land near x=100, and after 0.6 more seconds expects last_trig to be empty.